GetReport in RsWS fails quietly or in confusing ways. Callers who set ArrParam but leave TotalParam alone do not get their parameters sent properly. When the server returns a SOAP fault, the detail is printed but the call returns as if it succeeded. A failure to save the file, such as writing into a folder that does not exist, is also only printed. Callers need these failures raised, and parameters should work from ArrParam alone.

Right now GetReport sizes reportHistoryParameters from totalParam and then copies every String[] in arrParam into it in order. If TotalParam is never set or doesn't match the number of entries, the fill loop goes past the end of the array or leaves slots empty. The count belongs to the list, so I'll size the array from arrParam.Count and drop the comment about staying under TotalParam. Both catch blocks, the SoapException one and the one around saving the file, write to the console and carry on. After a fault, result probably never gets assigned, so the save step either fails too or its error is printed and lost. The caller can't tell a failure from a success.

I'll keep the Console.WriteLine calls, because tests already check that the fault detail is printed. I'll add a bare throw after each so the original exception and its stack reach the caller. Rethrowing from the SOAP catch also means we never reach the save, so an existing output file is left as it was. The FileStream goes into a using block so it is closed even if the write fails. I'll also switch the WSurl check to String.IsNullOrEmpty so a null URL is caught too. Tests should pin four things: parameters are sent without setting TotalParam, a missing folder raises DirectoryNotFoundException, an unknown report raises SoapException, and the earlier report file stays unchanged.